The IDF library file path built from a board file name gets a stray hyphen between the base name and the library extension description, so "board.emn" gives "board-" plus that description. The expected library file name has no hyphen. Please drop it so generated library paths match.

MakeLibFilePath takes the board path, returns an empty string for an empty path, and otherwise strips the extension found by Path.GetExtension. It then adds a literal "-" and type.ToDescription(). Execute calls it with IDFParam.LibExtension, and its comment says "board.emn" becomes "board-" plus the description. The hyphen is the whole problem. I drop it from the interpolated string rather than trimming it afterwards or making the description carry its own separator. The simplest reading is that the description already holds whatever should follow the base name, probably something like ".emp", though I still need to check that.

The empty-path branches stay untouched. A path with no extension still works, since GetExtension gives an empty string and the substring keeps the whole path. I update the comment in Execute to say "board" instead of "board-". A test should pin down that "board.emn" maps to exactly "board" plus the description, and that empty input still returns an empty string.